Three problems remain in the high-score save and sound code. When the chosen storage device disconnects during a save, the "what now?" message box can be opened again each frame while the player's answer is still pending. A save file that parses but holds fewer rows than a full high-score table can replace the live table when its version matches. After music is stopped, or the sound bank is rebuilt, asking for the same track again plays nothing. Each case should behave sensibly, and the tests should pin it down.

In the save update loop, the disconnected-device branch only checks `Guide.IsVisible == false` before opening the box. While the asynchronous answer is still pending, that check can pass again, so the box can be requested repeatedly. I will also require `result == null`, so the box opens once and the pending answer is read by the other branch. Because `result` now persists between calls, the test setup must clear it with `SetField(HS, "result", null)`. Otherwise one test's pending box leaks into the next. The disconnected-device test should assert that `result` is non-null rather than relying on `Guide.IsVisible`, because a pending result is exactly the state the guard depends on.

Loading checks only `Test_HighScoreTable[0].iSaveID == SAVE_VERSION_ID`. A file with three rows, whose first row carries the matching ID (probably 4, judging by the "stuff4.sav" naming), would be accepted as the whole table. I will also require the length to equal `NUM_HIGHSCORE_ENTRIES`. I will add that short file as a new inline case to the existing "leaves the table" theory and rename the theory to cover it. While I am in this code, I will wrap the container and streams in `using` so a failed load does not leave them open, and trace the exception instead of swallowing it silently.

For music, `StopMusic` and `ResetSoundBank` clear `MusicCue` but leave `MusicIDPlaying` set. The existing comment admits that this makes a later `PlayMusic` for the same track return early. Both should reset `MusicIDPlaying` to its default. The test should check that after `StopMusic`, and again after `ResetSoundBank`, `PlayMusic(Sounds.MUSIC_GAMEOVER)` leaves `MusicCue.IsPlaying` true.